Several test classes each carry their own copy of the same client steps: log in with WeChat, create the default room and wait for the turn clock, or open the join keypad and type a room number. The copies drift and make every test file longer. The tests should share one way of getting seated at a dealt table and one way of joining a room. The tests should behave exactly as before.

In ChatTests a private static Seated() builds a Client through Client.Weixin(). It clicks MainRoomView/mainRoomCreateRoom, waits for CreateRoomView0 under CR(Clone), and clicks CeatRoomBtnCreat. Then it waits up to 15 for the "Clock \"" text in DeskTopView. ReconnectTests inlines the same sequence. TableTests has its own CreateRoom and Join helpers. LobbyTests, PlaybackTests and RoundTests each spell out the join keypad loop. I'll move these onto Client: a CreateRoom() and a JoinRoom(int) instance method, plus a static Seated() that logs in, creates the room and waits for the clock. The callers then become one-liners.

I'm not making a shared test base class because these test classes don't share a parent. Client is already what every test drives, so the steps belong there. In ChatTests the private helper goes away, and the three tests call Client.Seated() with no arguments, since the helper never touched the stand. TableTests keeps its own Seated(stand, …) because it sets WallOrder first, but it delegates the rest. Each wait keeps its timeout and path, so no new test is needed. The existing chat, table, reconnect, lobby, playback and round tests should still pass unchanged.